On the order information settings screen, the Execute, Operate and Clear shortcut keys should do exactly what their on-screen buttons do. Execute should run the same action as the up/execute button, and Operate should place the order. Clear should first ask for confirmation, then remove the current operator's pending order entries and refresh the list. Keyboard users should get the same result as mouse users.

Today the shortcut dispatcher sends Execute to `_executeItemOperation` and Operate to `BtnOperate_Click(null, null)`. Clear goes to `btnDel_Click(null, null)`, but this file has no such handler. I still need to check whether one exists anywhere else in the class. The button path is being changed so that `btnUpClick` calls `_GideOrder_Click(null, null)`, so Execute on the keyboard should call the same method. Operate should go to `BtnPlaceOrder_Click`. I'd rather reuse the click handlers than add keyboard-only wrappers, because then each action has one code path. The cost is that these handlers are called with a null sender and null args, so none of them may read either argument. The comment in the dispatcher already states that rule for the Operate and Clear handlers, but not for Execute. I still have to confirm that `_GideOrder_Click` and `BtnPlaceOrder_Click` respect it.

The new `btnDel_Click` ignores both arguments. It asks "确定要清空订单吗?" and returns without touching anything if the user declines. Otherwise it calls `DeleteCurrentUserPrestoreItems` and then `GetPrestoreItemList` to reload the list. I need to verify that the delete is limited to the current operator's entries, as its name suggests. Tests should cover four things. Clear followed by cancel leaves the list unchanged. Clear followed by confirm empties and refreshes it. The Execute shortcut matches `btnUpClick`. The Operate shortcut places the order.